The shared data provider used by the static data-access methods for user-group links, groups, reviews, users and authors is not reliably protected under concurrent use. Each call takes the provider's lock while it builds and runs a stored-procedure command, then resets the provider after the lock is already released. A second thread can therefore start preparing its own command and have it wiped or corrupted by the first thread's late reset. Add, delete and update calls made in parallel should each run against a clean, untouched provider.

Right now methods such as AddUserGroupLink, DeleteUserGroupLink and UpdateUserGroupLink follow this order: check sDataProvider with Assert.ParamIsNotNull, enter a try, take lock (sDataProvider) inside it, set CommandText, add parameters, execute, and read the return value. The finally block that calls sDataProvider.ResetQuery() sits outside the lock. By the time the reset runs, the monitor is already released, so the reset is not covered by the same mutual exclusion as the rest of the work.

That ordering is the bug. Once thread A leaves the lock, thread B can take it and start setting CommandText and calling AddParameter. A's finally then runs ResetQuery on the same shared object, which probably clears B's command text and parameters while B is still building or running its query. B could then execute the wrong thing, fail on missing parameters, or read a return parameter that has been reset. The fix is to put the lock around the whole try/finally so that preparing, executing and resetting all happen while one thread holds the lock. I'm keeping try/finally so the reset still runs when ExecuteNonQuery throws, and now it also runs before the lock is released. The early return of Convert.ToBoolean(retParam.Value) stays inside the try, and it is evaluated before the finally runs, so the result is read before the reset. Using a new provider per call would be a larger redesign. Moving the reset into each method body would lose cleanup on exceptions, so widening the lock is the smallest correct change.

The same pattern appears in the group, review, user and author data classes, and each of their add, delete and update methods needs the same restructuring. I should also check the remaining methods in these files, and any other classes that share sDataProvider, probably the read and query methods, for the same ordering.

A test should run many concurrent add, update and delete calls against one provider and check that each call sends exactly its own parameters and gets its own return value. It should also check that ResetQuery still runs after ExecuteNonQuery throws, leaving the provider clean for the next caller.